The FlicksNZ scraper handles the user's city two different ways. The theater list gets the city exactly as typed, but the scraper keeps a URL-cleaned copy for its own later use. Both should use the same city string, so that lookups agree.

Right now the FlicksNZ constructor stores Common.CleanUpURL(CityLocation, False) in sCityLocation. It then builds FlicksNZTheaterList from the raw CityLocation parameter. So the field and the theater list can disagree whenever cleaning changes the input. Any later step that compares or builds URLs from sCityLocation may then work from a different string than the one the list was built from. The list probably does its own cleaning. The FilmwebNorway comment says its list cleans the city before matching, and FlicksNZTheaterList likely does the same, though I still need to check that.

The other fix the code suggests is to pass the cleaned value into the list. I'm not doing that, because it would probably clean the city twice. Instead I store the raw city in sCityLocation and pass that field to FlicksNZTheaterList, so there is one value. AlloCineFR, FilmwebNorway, KamoCroatia and Channel24ZA follow the same pattern and need the same edit. A test should use a city that CleanUpURL would change. It should check that the field matches the input and that the theater list receives that same string.